The form-binding class for sub-task recurrence patterns has an odd double-underscore name, __PatternData, which clashes with C# naming conventions and reads like a placeholder. Give it a normal, readable name so the controller's public action and helper signatures are clearer and easier to maintain.

The controller binds the POSTed recurrence form for Task/{taskId}/SubTask/{subTaskId} into __PatternData. That class holds string properties such as freq_type and freq_interval. GetPatternForTask takes the same type and turns it into a Pattern. The leading double underscore is unclear and out of step with the other type names. In C#, identifiers containing double underscores are reserved by convention for the compiler. I'll rename the class to PatternData and update both places in this file that use it: the ModifySubTask parameter and the GetPatternForTask parameter.

Form model binding in ASP.NET Core maps fields by property name, not class name, so posted fields like freq_type still bind unchanged. I keep the property names as they are, because renaming them would break the form field mapping. I still need to search the rest of the project for other references to __PatternData and for any existing type already named PatternData that could collide. A test should post the form to ModifySubTask and check that freq_type and freq_interval still reach GetPatternForTask intact.